When the object info panel resets while the Demolish or Boost button (or its label) is inactive, looking up the label fails, so the text is never localized and a null reference is likely. Both labels should get their localized text whether or not they are visible.

In the reset path of ObjectInfoScript, I set the label text with bnDel.GetComponentInChildren<Text>() and bnBoost.GetComponentInChildren<Text>(). Without arguments, Unity's GetComponentInChildren skips components on inactive GameObjects, so if a button or its Text child is inactive at that moment the call returns null and the .text assignment throws. That can probably happen when this code runs while the button is hidden, or while a parent such as the canvas is still inactive during scene setup. The same label lookups elsewhere, like showOnMapBtn in Modules and the level TextMesh in SpaceStation, are getting the same treatment.

The simplest fix is the includeInactive overload, GetComponentInChildren<Text>(true), which finds the label regardless of active state. Caching Text references would need new serialized fields and scene wiring, and turning the buttons on around the lookup would cause visible side effects. The overload still returns null if no Text child exists at all, and that case is a wiring error, not something to hide. A test should run this reset with bnDel and bnBoost inactive and check that both labels hold the localized Demolish and BoostConstruction strings without throwing.